Three gameplay problems need fixing, and the run tests should guard against each. After the rope catches a sheep, the player should be able to throw it again with Space. Buying the snail upgrade does not lengthen the slow-time effect, so level 1 should run longer than the base timer. Going back to the main menu after dying should reset the run's points to zero instead of carrying them into the next game.

Today the run tests check far less than this. The catch-sheep test waits for the first RopeProjectile to disappear and stops there, so it never checks that a second throw works. The snail test runs at the default level and expects "5" on SnailTimer, then waits 250 frames for Time.timeScale to return to 1. The sheep-of-time test dies, clicks MainMenuButton and checks only that the "startup" scene loads. I'll extend the rope test: after the first rope is gone, press Space, assert a new RopeProjectile exists, and wait for it to clear too. That shows the rope is not left stuck after a catch.

For the snail, I'll set SnailLevel to 1 in PlayerPrefs before StartRun so the upgrade is read at run start. I'll expect "7" and raise the wait to 350 frames, scaling with the longer timer, so timeScale still has to get back to 1 within the test's own bound. For the menu check, points must be nonzero first, or asserting GameManager.Instance.Points equals 0 proves nothing. So I'll spawn a coin near the player, wait until it is inactive (collected), then die and return to the menu. The game code that applies the upgrade, rearms the rope and resets points still needs its own look.